The comments on Constellation achievement tracking say that UpdateConstellation leaves its star gain in a static field for the later callback to read. That no longer matches how the increment reaches the callback, and it misleads anyone reasoning about overlapping requests. The comments should describe the current behaviour.

The file header and the summary on the static constUp both describe a shared-state design. UpdateConstellation writes the increment into constUp, and UpdateConstellationCallback reads it when the service answers. Under that design only the most recent call's value survives. As I read the current request code, each call now gives its callback its own copy of the increment. So the comments are stale, and they suggest a race that no longer exists: a second call before the first answer would appear to overwrite what the first adds. I'll rewrite both passages to say that each request carries its own increment.

constUp is still a field and still holds the latest gain, so I'll keep its summary but say that the callback gets a copy when the request goes out. This is a documentation-only fix with no behaviour change and nothing new to test. Before committing, I still need to confirm the capture in UpdateConstellation and UpdateConstellationCallback so the new wording is accurate.